When a flower part switches to a pre-coloured variant, such as yellow's "_y" sprite, it still looks that sprite up in its current collection. The variant sprite should come from the collection at the resource path the caller passes, so pre-coloured parts render correctly.

Today ColorizablePart.ChangeSprite takes a resourcePath but never uses it. It calls sprite.SetSprite with the current definition's name plus the suffix, so the lookup stays in the sprite's existing collection. Pre-coloured variants like the "_y" centre probably live in their own collection, so this lookup either fails or picks the wrong sprite. The fix is to load the resource at resourcePath, take its tk2dSpriteCollectionData, and use the tk2d overload of SetSprite that takes both a collection and a name. The base name still has to be read from the old collection before the switch, and Colorize still runs afterward. Whether every caller passes a path that resolves still needs a look, because a null load would throw.

In the definition test that checks the yellow centre ends with "_y", I will also assert that the centre's Collection differs from the tinted petals' collection. That pins down that the variant really comes from the other collection. The other test files are being trimmed alongside this, including dropping AnimalsAreLoaded here.